The book lookup in the item management form has the Open Library search address and the cover-image address written directly into the code, so they cannot be pointed at another server (a mirror or a test stub) without rebuilding. Both should come from the application configuration, under the keys OpenLibraryUrl and OpenLibraryCoversUrl. The form's per-field Open Library search also needs to work fully: picking a different search type should clear the text already typed, and the search button should run the lookup on the form. The zoom in and zoom out buttons on both photo previews need to work too.

Today the search in this form builds its request from a fixed Open Library address plus search.json, with the selected search field and the typed text as the query. When photo handling is on and the first result has a cover_i, it downloads the large cover from a fixed covers address into the temp folder. Neither host can be changed without editing code. I'll read both base addresses from ConfigurationManager.AppSettings and keep the paths and query exactly as they are. So the search becomes the configured base followed by search.json?{field}={text}, and the cover becomes the configured covers base followed by b/id/{id}-L.jpg. That puts one requirement on the configured values: each must end with a slash, because I am joining strings, not combining Uris. If a key is missing, AppSettings returns Nothing and the address collapses to a relative path. WebRequest.Create will probably throw on that. The search code's existing error handling still needs a look to see whether that reaches the user sensibly. The cover download has the same risk.

The field-building code elsewhere creates one search helper per Open Library field. It now constructs that helper with the form instance, so the helper type needs a constructor that takes a Gestione. I'll define it as a private nested class here. Being nested, it can call SearcBookFrom_OpenLibrary on the calling form even if that method isn't public, so nothing has to be widened for it. It holds the combo box, the text box and the button, and handles two events. When the search type changes it empties the text, because a value typed for one field is meaningless as a query for another. The click handler passes its own button to SearcBookFrom_OpenLibrary. The form code notes that nothing else keeps the helper alive except the handlers attached to its controls. That is fine as long as the delegates point at instance methods of the helper, which these do.

I also need four small handlers that call ZoomIn and ZoomOut on picFoto and picFoto2. They are probably wired up in the designer or in the setup code. I'll add them as private event-signature subs rather than doing anything more elaborate.

Some things around this probably need checking. The ConfigurazioniSoftware property is leaving this partial class, yet the cover path still uses ConfigurazioniSoftware.PercorsoFilesTemp. That name has to resolve to something else now, probably a shared or global instance, and I should confirm it does. The same goes for dtGestioneGlobale and Valori_List, which the other part of the class now reaches through GestioneArchivi. The config file itself needs both keys added, with trailing slashes.

A test should check three things. With base addresses that end in a slash, the generated search and cover addresses must equal the ones the code builds today for the same field, text and cover id. Changing the selected search type must clear the helper's text box. Clicking the helper's button must call the form's search with that button. A quick manual check of each zoom button on both previews would round it out.